The balloon test places every balloon-tied body at the origin, and the plain Light and Draggy bodies share one spot. Now that the physics step resolves contacts between overlapping colliders, these bodies would shove each other apart. Each body needs room of its own, so the test measures only balloon lift and drag.

Right now the `Balloon` local function in `ABalloonLiftsTheBodyItIsTiedToByItsDragAndFloatsFreeAtLessForce` creates every body with `Body(name, Vector3.zero)`. That puts Tied, Free and Second all at the origin, and Light and Draggy both at `Vector3.one`. The physics step now pushes overlapping bodies out and reports begin/stay touches, which the new crate-on-ground test pins down. So these stacked bodies would probably disturb each other's velocities, and the comparisons of lift and drag would no longer hold. I'll keep a `placed` counter in the test and offset each balloon along x by 3 units per call. Light goes to (0,0,3) and Draggy to (3,0,3).

I think 3 units of spacing is enough if `Body` gives unit-sized colliders, but I still need to check that. I also need to check whether anything in these bodies' paths could reach the ground collider. The reworked `Scenes.Ground()` is now 1000 by 10 by 1000 with its top at 0, so if this test's setup builds the ground, bodies placed at y=0 would overlap its top face. The test keeps asserting the same lift and drag relations as before, now with no touches between the bodies.